Values for some fields in the generic tree view get through validation when they should not. An sflen field that is a multiple of 4 passes whatever other check it fails, and a field named "mode" is always accepted. Both should be rejected when they fail any check.

In the validation routine, the `aec_cfg4_sflen_L16` branch sets `valid = true` whenever `ConvertStringToI16(value) % 4 == 0`. That assignment overwrites any result computed for that node before it, so a multiple of 4 that fails another check is probably accepted. Later, inside the same I_id block, any node whose name is "mode" gets `valid = true` unconditionally. This runs after the `ValidateData` range checks (for example the 700 to 0x7FFF one), so it erases whatever those checks decided.

The fix is to only ever lower `valid`. I keep the multiple-of-4 rule as a failure-only test that sets `valid = false` and the error message. I drop the "mode" override entirely, so "mode" keeps the result of the normal checks. I still need to check how `valid` is first set for these nodes. If nothing earlier sets it to true, a good sflen value could now be rejected. Tests should cover 8 passing and 6 failing for sflen, and an out-of-range "mode" value being rejected.